When several licence details are marked for deletion in the gridLicenseDetails grid, the per-row delete right is not really enforced. A user allowed to delete one detail can end up deleting others too. Each marked row should be deleted only when the user holds that row's own delete right, and the rows that are refused should stay in the grid with their own validation message.

Today the override walks gs.DeletedKeys and checks CurrentUser.HaveAccRight against each detail's status code. When the right holds, it calls base.DeleteGridRows(gs) with the whole grid state, which still carries every marked key. The existing comment says as much: the base delete gets the whole grid state each time, and res adds up the results across rows. So the first permitted row deletes every marked row, denied ones included, and res can count rows more than once. The fix is to narrow gs.DeletedKeys to just applDetKey before each base call. Because that changes the collection while it is being iterated, the loop has to run over a snapshot, gs.DeletedKeys.ToArray(). Rewriting the state per row keeps the base method as the single delete path, so I don't have to rebuild its logic here. What gs.DeletedKeys holds after the loop, which callers and the test read, depends on what the base method and the denied branch do with it. That still needs a check.

A sibling applet has the same loop and the same flaw, and it needs the identical change. The test should mark two details where the user may delete only one. It should assert which LicenseDetail rows are left, one validation message per refused row (Seating or Outdoor patio, worded as license or application details), and the keys that remain in the grid state. It should cover a user with full rights, one with none, and a partial grant, the partial grant in both applets.